When the same teacher account signs in on another device, the IM service that the messages module uses kicks this client off. The app then keeps acting as if the user is still logged in. A kick should end the login the same way a refused token does.

The AuthorizationProvider keeps the authorization header, which is null when nobody is signed in. It also has an Unauthorized path that ends the login when the server refuses the token. The new messages module signs in to the QCloud TIM service through TIManager. TIM raises Kicked when the account signs in somewhere else, and at present nothing listens for it. So the client stays half logged in. Its IM session is gone, but the HTTP side and the UI still think the user is signed in.

The simplest fix is to subscribe to TIManager.Kicked in the provider's constructor and call Unauthorized(null). That reuses the existing logout flow rather than adding a second one in the message view model. I pass null because a kick has no HTTP response to carry, so I need to check that Unauthorized copes with a null argument. The event may also fire on a TIM callback thread, so it is probably worth checking which thread Unauthorized expects. Since this is a static event, the provider should be a single long-lived instance, or the handler gets attached more than once. A test should raise a kick and check that the login ends.